The military manpower side panel has three curves, one each for infantry, tanks and planes. Each curve runs from its troop type's arc to its row. The host currently sets up these curves with no points. When the panel places the points of its curves, there is nothing there to place, so the panel breaks or draws nothing. The curves need to come up ready so the panel can lay out its four points per curve.

The host keeps a map from GUI prefab paths to setup actions. Each action fills in what a component needs before the real screen code runs against it. Examples already in the map are the blank font for labels like the overlay title and the research queue's turns label, the unfold modifiers for technology stages, and the interpolations for the suggested technology item. The manpower panel's InfantryCurve, TankCurve and PlaneCurve have no entry. They come up as AgePrimitiveCurve instances with an empty point list. The panel then places four points on each curve, from the troop type's arc to its row, and it probably indexes points that do not exist.

I'll add one shared action, like BlankFont, and point all three paths at it. The action casts the component to AgePrimitiveCurve and adds four default CurvePoint values through AddPoint. The panel sets each point's position itself, so default values are enough here. Using the public AddPoint seems better than reflecting into the curve's private list, which is how the font field is done. I still need to check that AddPoint has no side effects that need a rendered mesh. A test should open the manpower panel and check that each of the three curves holds exactly four points after the panel positions them, with no index errors.